The tower-defence HUD script keeps two private fields whose names say nothing: a bool called `flag` that decides whether the missile and laser charge icons tick each frame, and an int called `num` that holds the selected attack mode (0 general, 1 missile, 2 laser, -1 none). Anyone reading the charge logic or the message handlers has to trace every write to see what these mean. I want both renamed to describe their role, with the comments kept in step and a little redundant casting in the fill calculation tidied. Behaviour must stay exactly the same.

Right now `Update` checks `flag` and, when it is true, runs the charge logic that fills `Skill_Missile` and `Skill_Laser` toward a target. `ChangLaser` and `CloseFlag` both just copy `obj.valueBool` into `flag`. The laser branch clears it when the fill reaches 0.9 and also while `LaserTime` is still 0. `ResetStart` stores `obj.valueInt` into `num` and switches on it to pick a toggle, and both completion branches set `num` back to 0. So `flag` really means "the charge icons are running", and `num` is the selected attack mode. The names hide both meanings, and the summary comment even has to say "while flag is set".

I'll rename `flag` to `charging` and `num` to `mode`. Both fields have no access modifier, so they are private to the class. Nothing else in the project can reference them, and Unity does not serialize private fields without an attribute, so no inspector or scene data depends on the old names. That makes this a purely local edit. Every read and write has to move together: the two message handlers, the switch in `ResetStart`, both completion branches, the `LaserTime == 0` guard, the field declaration, and the `if` in `Update`. I'll also reword the comments that mention `flag` by name, the class summary, the note on the 0.9 threshold and the note on the first second, so they don't point at something that no longer exists.

The mode values suggest an enum, but I'm holding off on that. `mode` is set straight from `obj.valueInt`, and the comment in `ResetStart` says any value outside the four cases leaves the toggles alone while the texts still refresh. An enum would add casts at the message boundary and make that out-of-range path harder to see. I'm also leaving the method name `CloseFlag` as it is. It is probably wired to the `MSG_CloseFlag` message registration elsewhere, and renaming handlers is a separate job from cleaning up fields. The same goes for the other oddly spelled names such as `ChangLaser` and `GenSelecct`.

While I'm in the fill calculation, I'll drop the second `(float)` cast on `RPGModel.instance.MissReleTime` and `LaserReleTime`. The numerator is already cast to float, so C# divides in floating point either way, and the extra cast only adds noise. This assumes those model fields are integer or float. If one were a double, the quotient would no longer convert implicitly to `targetFillAmount`. They are probably ints, given how the tick counters compare against them, but I'll confirm the declaration in the model before saving.

Edge cases are really about making sure nothing shifts. The laser branch still has to clear `charging` when `LaserTime` is 0, which stops `Update` from ticking until a message sets it again. That existing behaviour is documented, and the rename must not change it. Division by a zero release time behaves exactly as before, because the arithmetic is unchanged.

For verification, a play-mode check should pin down the same outcomes as before. Sending the laser message with true starts the icons filling. Reaching a 0.9 fill resets the icon, sets `mode` to 0, clears `charging` and calls `BatteryLaser` on every battery. Missile completion sets `Missflag` on each battery without firing. A `ResetStart` value of 5 leaves the toggles untouched while the texts refresh. The fill targets should match the old values tick for tick.